In the hierarchic incremental layout code, the graph accessors have opaque names such as `rpfjjhppok`, so the checks that compare an edge end's horizontal position with its associated node are hard to read and review. The wanted outcome is for these call sites to use descriptive graph accessor names, matching the renaming being done across the layout package, with behaviour left unchanged.

In this file, two checks decide whether the octilinear and back-loop routing adjustments apply. Each compares the horizontal position of a node with that of its associated node. On the left side the test is whether `left` lies strictly to the left of `leftAssociatedNode`. On the right side the test is whether `right` lies strictly to the right of `rightAssociatedNode`. Both comparisons go through `graph.rpfjjhppok`, which tells a reader nothing. Other files in the package are switching their graph calls to descriptive names, and the proxy code there already calls `GetCenterX`, so `rpfjjhppok` is the same center-x accessor under its new name.

I only swap the method name. The strict `<` and `>` comparisons stay exactly as they are, and so do the null checks on the settings and the later `RoutingSettings` logic. Other unclear names in this file, such as `cgkhfsaijplbscoqgrpg`, are out of scope for now. The remaining callers of `rpfjjhppok` elsewhere in the project still need a look so that nothing refers to the old name. A test should confirm that layouts with octilinear back-loops on both sides come out identical before and after the rename.